The AU7x8216 assigned unit no longer builds in the reorganised assemblies: the shared helper class and the start/end tracing calls no longer resolve the way this class refers to them, and sibling units are hitting the same problem. It needs to compile and trace each phase exactly as before. Separately, when TestComplete's common tasks report IncorrectConfiguration, the registry values saved during PreInit are never put back, so the machine stays modified after the run. Every failed outcome of those common tasks should restore the registry values, while user parameters still come back only on success.

Every lifecycle override in AU7x8216 (PreInit, Init, InitComplete, PreTest, Test, TestComplete) opens with an unqualified DebutTrace call. It then calls FinTrace, also unqualified, on some early returns, in both catch branches and before the final return. The class also builds its helper field with a bare `New Common`. Those names now fail to resolve here. The sibling units are being moved to `TraceHelp.DebutTrace` / `TraceHelp.FinTrace` and to `Tools.Common`, and AU1x6101 already uses TraceHelp and imports an AssignedUnits.Tools namespace, so that is probably where the helpers live now. I'll qualify every trace call with TraceHelp and build the field as `New Tools.Common`. That keeps all call sites and trace text the same, and it matches what the other units are doing.

I could add an Imports for the module instead of qualifying each call. That would leave the bare names open to clashing with anything else called Common or FinTrace in scope, and that kind of clash is probably what broke things in the first place. Spelling out the qualifier every time is noisier, but it makes clear which helper is meant and it mirrors AU7x8207.

The behavioural change is in TestComplete. The code calls `My.Component.TestComplete.CommonTasks` and checks whether the state is not Ok. Inside that branch there is a second test: it calls `RestoreRegistryValues(userParameters)` only if the state is also not IncorrectConfiguration, then returns. So on IncorrectConfiguration nothing is restored, and the values PreInit saved are left changed. I want every failure from the common tasks to restore the registry. I'll change the inner comparison to test against Ok. Since it sits inside a branch that already requires a non-Ok state, it now always passes. The return of the ready state and the later restore of user parameters on the success path stay as they are.

I could drop the inner If completely. I'd rather keep the structure the same as the other phases and make only the minimal change to the condition. The comment above it, though, still says IncorrectConfiguration leaves the registry untouched, and that no longer matches the code. It needs rewording so nobody reads it as the intended contract.

Some edge cases to keep in mind. The early return in TestComplete's failure branch skips FinTrace, just as it did before, so the trace pairing on that path doesn't change. I'm only renaming trace calls here, not adding new ones. PreTest's first early return also has no FinTrace in the lines I'm touching. Exceptions thrown by RestoreRegistryValues still go through the same catch blocks, so a failed restore is wrapped with the TestComplete error number, or rethrown unchanged if it is already a WindowsApplicationException.

Beyond this file, the other units need the same treatment. AU7x8207 also needs its Ready comparisons switched to Ok, and AU1x6101 needs its component references fixed, so the solution needs a full rebuild before this counts as done. A test should pin down that TestComplete calls RestoreRegistryValues when CommonTasks returns IncorrectConfiguration and also for any other non-Ok state, and that user parameters are not restored in either case. It should also confirm that the ready state returned is the one CommonTasks produced. A build check should confirm that the unqualified trace and Common references are gone.